Moving the pointer to a screen edge or corner does not scroll the camera. The edge detection already runs every frame, but nothing moves. The vertical directions are also backwards: the bottom of the screen is reported as "up" and the top as "down". The camera should pan toward whichever edge or corner the pointer sits at, at a steady rate per second.

Right now `camera_movement` checks `Input.mousePosition` against 0 and `Screen.width`/`Screen.height` and calls `move` with a direction name. Corners are checked first, then left or right, which take priority over the vertical edges. But every branch of `move` simply returns, so nothing happens. The naming is also wrong. Screen y counts up from the bottom, so y at or below 0 is the bottom edge, yet the code calls it "up", "up_left" and "up_right". I'll swap the vertical names in the detection so they match the screen. Then `move` will translate the transform by a configurable speed times `Time.deltaTime`. That keeps panning frame-rate independent. A diagonal steps that amount on both axes, and unknown strings still do nothing.

The current test overrides `move` with a probe that records the name. That never checks that anything moves, and it would keep the inverted names in place. I'll replace it with a test that drives the real component for one second at each pointer position and checks the accumulated position. It should go left, then bottom, then the top-right corner, which brings the camera back to the origin, then the centre, which must not move it. Together these cover a straight edge, a vertical edge with the corrected sign, a corner, and the idle case. The expected values assume the default speed of 5.